The backend's front-to-back wire code no longer builds against the Rd framework version the project now uses: it refers to the socket wire and the protocol under namespaces that no longer match, and its `IsAlive` signal type is ambiguous. As a result the out-of-process backend can't connect to the Visual Studio frontend, send heartbeats or shut down when asked. It should build and work again.

Today the file imports `JetBrains.Rd.Impl.SocketWire` with an ordinary using directive, as if it were a namespace, and builds the protocol as `Rd.Impl.Protocol`. With the Rd version we now reference, the new tests use `new SocketWire(lifetime, socket)` after importing `JetBrains.Rd.Impl`, so `SocketWire` is a type in that namespace, and they build `JetBrains.Rd.Protocol`. A plain using on a type doesn't compile, so I'll turn it into `using static`; that keeps the nested wire types the connection code probably reaches by their short names working without qualifying every use. I'll create the protocol as `Rd.Protocol`. `ISignal<bool>` resolves against both `JetBrains.DataFlow` and `JetBrains.Collections.Viewable`. Both namespaces stay imported because the file still needs other things from each. So I'll qualify `IsAlive` fully as the viewable signal, which is what the frontend advises on through Rd lifetimes. That's a narrower fix than an alias or dropping an import. I'll also import `JetBrains.Platform.RdFramework.Impl`, probably for helpers the wiring relies on. I should check that nothing else in the file still uses the old paths.

The tests should pin down the full round trip. The backend's container is composed with a `-address`/`-port` command line pointing at a loopback listener, and it must connect. The frontend must then see at least two heartbeats on `IsAlive` and `IsBackendConnected` set to true. After `ShutdownBackendAsync`, the can-be-started verdict must gain a reason. Separately, with `-address=localhost` and `-port=1`, `IsBackendConnected` must stay null.